Many tests begin with the same five-step boot sequence. Each one starts the game, accepts consent, skips the intro, marks the tutorial as played, then does New Game with Moonie and Play, and some also seed the RNG. The copies drift, and any change to the menu flow means editing every test. I want one shared way to reach a fresh run's map, with an optional seed, that every test uses.

Right now each save/continue test here calls TestGame.Start and keeps its data path. Then it types "click Yes", "click Skip", calls SetPlayedTutorial on the SaveSystem loaded through Resources, and types "click Title", "click NewGame", "click Moonie", "click Play". The continue-after-restart test also clicks Node_0_1 in the same Type call. Other test classes repeat this, some with a seeded RandomUtilities.RNGSingleton, and one wraps it in its own StartARun helper. I'll put a StartRun(int? seed) next to Start in TestGame. It reuses Start and Type, sets the RNG only when a seed is given, and returns the data path so the save tests can still reach their save folder. The seed is nullable rather than defaulting to some number, so unseeded tests keep whatever RNG they get today.

The seed has to be set right after Start and before the clicks, as the seeded tests do now. Otherwise the run's rolls change. Node clicks stay at the call sites because the node differs between tests. Both tests here have no seed and stay unseeded. The existing assertions on gold, hearts and the kept Beacon companion after Continue should still pass unchanged, and that shows the helper lands in the same state as the inline steps.